Other code has no way to tell whether the pre-conversation staging in PreConversationSetup has finished. Callers can only guess when the camera cutscene, curtain fade and character placement are done. They need a reliable signal, so they don't start the conversation or react too early.

Right now PreConversationSequence is a coroutine. It starts the camera cutscene through GameManager, works with GUIDisplayManager's endCurtain, and at the end either waits on DefaultFadeOut when fadeFromBlack is set or spins until curtain.isFading clears. Nothing records that it has finished, so a component that didn't start the coroutine itself can't yield on it. I'll expose a read-only boolean with a private setter. It is cleared at the very start of the sequence and set only after the final fade wait. A C# event would be another option, but a polled flag fits how other code already waits on curtain.isFading, and it also works when a caller checks after the sequence has already ended.

Edge cases: the sequence can be rerun, so the flag has to be reset at entry, not only initialised false. If the coroutine is stopped partway, the flag stays false, which is the honest answer. Callers that should wait on it probably need updating, and I still need to check where that is. A test should assert the flag is false during the fade and true only after it completes, for both values of fadeFromBlack.